The customization editor's controls are being split into files of their own, but this shared file still declares the action enums and several control-specific event delegates. If those declarations stay here while the controls bring their own, the project will not build. The button image control also uses a separate action enum from the other button actions. The shared file should keep only general delegates.

This file currently declares EventAction, PropertyEventAction, ButtonControlAction and ShortcutKeyListAction, along with the ButtonImageControlEventHandler, ImageListViewEventHandler and ShortcutKeyListEventHandler delegates, next to the general handlers such as CommandListChangedHandler and PropertyEventHandler. The new ShortcutKeyListView raises ShortcutKeyListEventHandler. The main window's image handler is moving from ButtonImageControlAction.Select to a ButtonControlAction value for icon selection. So these types probably need to live with their controls, and ButtonControlAction needs that extra member. Keeping a second declaration here would be a duplicate type in the same namespace. Deleting the using directive for the editor-input namespace is probably safe, but that still needs checking.

I'm removing the enums and the three delegates here, not editing them in place. That way each control file owns its own contract. I still need to confirm that every removed name is declared once somewhere else and that no caller still refers to ButtonImageControlAction. While in the main window I'll also fix the loop that registers p.SmallImage twice, so that p.LargeImage is checked and added. A test should confirm that a large image gets registered with the menu group and that a successful build shows each type is declared exactly once.